The image-processing library should build and run as a self-contained unit, without the shared Evreria framework namespaces it currently pulls in. Right now its error messages come from two different resource enumerations, and the name `enResource` does not always clearly mean one or the other. A missing input file is reported under a different message key depending on the entry point (text-to-TIFF, JPEG-to-TIFF, medium loading). I want every resource lookup to point at an explicit catalogue, and all of these paths to report a missing input file the same way, so callers and tests can rely on one message.

Today the text-to-TIFF routine builds its error messages in two ways. One is `ClsIpsGlobal.Rm.GetMessage`, used for `OPERATION_FAILED` in both outer catch blocks and for `NULL_REFERENCE` on an empty `pTextFileName`. The other is `ClsIpsGlobal.GetMessage`, used for `FILE_NOT_EXISTS` and for `INVALID_PARAMETER_VALUE` in the two `switch` defaults on `pDpi`. Every call uses the bare name `enResource`, so the enum it binds to depends on whatever is in scope at compile time.

That becomes a problem as I cut the library loose from the framework. Sibling files are already losing `using` lines for `Evreria.FileSystem`, `Evreria.Base`, `Evreria.Objects`, `Evreria.Interfaces` and the logging service. The small helpers the library needs, such as path cleaning and conversion option enums, are moving into the library itself. Once that happens, the unqualified `enResource` should mean the library's own message set, probably the one `ClsIpsGlobal.GetMessage` reads. Keys that belong to the shared catalogue behind `Rm` then have to be written as `Evreria.Resources.enResource`, or they will bind to the wrong enum or fail to resolve.

So the rule I'm applying is simple. Whatever goes through `Rm.GetMessage` names `Evreria.Resources.enResource` in full. Whatever goes through `ClsIpsGlobal.GetMessage` uses the local, unqualified enum.

The `INVALID_PARAMETER_VALUE` lookups in the dpi switches are the odd ones out. They currently go through `ClsIpsGlobal.GetMessage`, and I'm moving them to `Rm.GetMessage` with the qualified key. That matches the other generic-argument messages like `NULL_REFERENCE`, and it probably avoids adding that key to the local set. I still need to check that the shared catalogue's `INVALID_PARAMETER_VALUE` takes one format argument, the way the current call passes `pDpi`.

The missing-file check goes the other way. It stays on `ClsIpsGlobal.GetMessage` but switches to one common local key, which replaces `FILE_NOT_EXISTS` here. The JPEG converter now uses `file_xxx_doesnotexist` through a `const enResource` and will take the same key. The medium loader, which uses `MediumFileNameExistFailed`, will too. All three pass the file name as the single argument, so the text should contain one placeholder.

Beyond this file, the local enum needs that common key. I also have to look at every other `enResource` reference in the library to make sure each one binds to the catalogue its `GetMessage` call expects. The `argument_empty` calls in the stream and JPEG paths move to the qualified form for the same reason. Whether the old local keys can be dropped afterwards still needs checking.

Behaviour stays the same apart from message text. An empty name still throws `ClsExplicitException` before the existence check, and a dpi outside the handled cases still throws from the `default` branch. Other failures are still wrapped with `OPERATION_FAILED` together with `cFUNCTION_NAME`.

Tests should cover the cases that matter. A missing text file and a missing JPEG should raise `ClsExplicitException`, not a wrapped operation failure, and their messages should contain the path. An unsupported dpi should raise the explicit parameter error. An empty file name should mention `pTextFileName`. The new image helpers for building JPEG and TIFF fixtures in a temp directory can set up the valid-input paths.